The main window's constructor is hard to follow. It calls InitializeComponent a second time, partway through, after earlier setup. The command-line array has an unclear name. The window is cast to its own type when handed to the chat client. The connectivity check has a misspelled port parameter and a result variable it never uses. I want this tidied without changing behaviour. The window should be built once, and startup argument handling and the TCP check should still work as they do now.

The constructor reads Environment.GetCommandLineArgs into an array called cmambe. Index 0 is the program path, so it prompts the user when there are fewer than five entries. Otherwise it fills Chatci.localClient's Ad, PusulaID and SirketAd from indexes 1 to 3 and takes ip from index 4. Just before that, at this point after the preceding block, it calls InitializeComponent. I believe the component tree is already initialised earlier in the constructor, so this is a second call and builds the window twice. Before I drop it, I need to check that the earlier call really exists, because without any call the window would have no content.

The rest is naming and dead weight. I'm renaming cmambe to args. I have to check that the constructor has no parameter or field named args that this local would clash with or hide. Chatci.AnaEkran receives this cast to IphoneMesaj.MainWindow. Inside MainWindow that cast changes nothing, so I'll assign this directly in both branches. In DNetCheck I'm renaming portt to port and fixing the summary comment to match. The asyn variable only holds the BeginConnect result. I still need to confirm nothing later in the method reads it before I drop it and call BeginConnect without storing the result. The rename can break any caller that passes the argument by name as portt:, so I'll search for that. The default of 1433 stays.

A test should check that fewer than five arguments still leads to the prompt path, and that exactly five map name, ID, company and server to the right fields. A non-numeric ID should still raise the shown error message and leave ip unset. DNetCheck should still return false when BeginConnect throws. The window should also load its controls exactly once.